When no message is selected in the outgoing queue and I click Freeze, the freeze dialog does not make it clear that every message will be acted on. It should preselect "all messages" and not offer "selected messages" when nothing is selected. A test should confirm that all queued messages get frozen.

Today FreezeMessages already picks the items through SelectedOrAll, using every item when lvwQueue has no selection. It passes only two flags to frmOutQFreeze: whether every item is frozen and whether every item is unfrozen. The dialog therefore cannot tell "nothing selected" apart from "some selected", so its scope radios do not match what will actually happen. I will add a third constructor argument, fNoneSelected, computed the same way FreezeMessages computes it (SelectedItems.Count == 0). With it the dialog checks radioAll and disables radioSelected. Putting the check inside the dialog would not work, because the dialog has no access to the list view. The existing logic that sets up the preselected action and the OK button from the frozen/unfrozen flags stays as it is.

Every caller of frmOutQFreeze needs the new argument, so the other call sites still need a look. For the test, I queue three messages, clear the selection with Select(frm, -1), and answer the dialog with a freeze date two days ahead. After clicking cmdFreeze, I check that CMsgsToDeleteFreeze lists PmgQUEUED1, 2 and 3 as messages to freeze.